The inventory-check tests for the "complete nothing" page cover deleting a document but not editing one. Nothing checks that picking a document in the list and choosing 修改 opens the edit frames for that number, or that saving a changed line quantity is actually written to the stored detail record. I want the edit path covered end to end, so that a broken edit button or save is caught the way a broken delete already is.

The test builds three documents with NoOrder. It opens the entry page and then goes straight to 删除: it loads completenothing_top.aspx with SelectionNumber set to the extra document, presses btnDelete on Toolbar1, and posts to ?Event=Delete. Edit goes through the same toolbar frame, but no test drives it. I'll add edit steps before the delete, against the same extra document. Pressing btnEdit should produce a script that points to completenothing_main_downEdit.aspx?strNumber= plus the number, and I'll include the scripts in the failure message, as the delete assertion does. After that I load the top-edit header frame and the down-edit lines form. I set Name0Row7 to "8", which is probably the quantity column of the first row (the name is unclear, so that needs a check), and press btnEditSave on ToolbarEdit. Submitting the header should return a script that mentions frame_main_down. Submitting the lines should raise no alerts.

The key check reads 数量 from 仓储库存_业务子表 where 业务编号 is '7101' and 单据编号 is the extra number, and expects 8.0. The extra document holds a single CPN-2 line of 9, so that query should return one row; the business code 7101 is assumed and needs confirming. Editing before deleting reuses the same document and leaves the delete assertions as they are. I'll reword the comment so it covers both actions.